Tests that expect a message box arm a helper that answers the next one. When the box never appears, the helper keeps waiting and can answer a later, unrelated box. A test needs a way to stop waiting once the expected box has not come.

Right now AnswerMessageBox makes a System.Windows.Forms.Timer with a 100 ms interval. It hooks a Tick handler that looks for the message box, answers it with the given DialogResult and passes its text to seen. Then it starts the timer and returns nothing. The test has no handle on that timer. In a test that checks a warning does not show up (Assert.Null(seen)), the timer stays armed. The next AnswerMessageBox(DialogResult.Yes) then starts a second timer, and the first, stale one could answer that later box with OK.

The smallest fix is to return the timer so the caller can dispose it when it stops expecting a box. Existing callers that ignore the return value keep working. Disposing a WinForms timer stops it, so no separate cancel method is needed. I'll note this in the doc comment. In the test that asserts the warning never shows, dispose the timer right after Assert.Null(seen) and before arming the next answer. Other tests that call the helper probably need a look too, to see whether any of them leave a timer running.